After `spawn` places a piece, `show` reports only the boss and the on-screen texts. It says nothing about the placed objects or the stage around them. We want `show` to report what the Unity inspector would show of each placed piece. That includes every object's position, turn, size, on/off state, animator, material values and sound. It should also report the camera rig, time, the engaged flag and the music, so that a setup can be checked without the editor.

Today the spawn command loads the prefab from `Prefabs.Path + name` and instantiates it at the given point. It then throws the result away, so nothing later knows which objects were placed. The show command builds its text from the boss line and every enabled, visible `Text` that is not empty. To describe placed pieces, I first need to keep hold of them. So spawn hands the instantiated object to a small static recorder, and show appends that recorder's report at the end.

The recorder should accept either a GameObject or a Component, since `Instantiate` returns whatever type the prefab was. It should drop destroyed entries before it adds or reports. When nothing is placed, it should return an empty string, so that show's existing output is unchanged. Children are walked recursively with deeper indentation. A test should spawn a piece, destroy it, and check that show then adds nothing.